CharClassifier exposes its members under meaningless one-letter names: b for the identifier-character test, n for tokenizing, and g, f, d() on token matches. Callers are hard to read and review. These members should carry descriptive names so the code that scans identifiers says what it does.

Here, in TokenSpanIndex, two loops measure identifier runs by calling CharClassifier.b. One advances over doc.r up to length, and the comment notes that a zero-length run gets no span. The other advances over doc.n, casting each element to char. The method only checks whether a character may be part of an identifier, so I am renaming it IsIdentifierChar. The loop bounds and conditions stay exactly as they are, so behaviour should not change. I considered adding a wrapper next to b, but keeping both names would leave the unclear one in use. A straight rename is cleaner.

The rename has to reach every caller, or the build breaks. IncludeResolver, AutoTypeSmartTag and SmartIndenter already call it or the related members, now named Tokenize, Start, End, Category and GetLength(). Any other callers probably still need a check. The comment in TokenSpanIndex that still says CharClassifier.b should be updated too. Existing span tests should pass unchanged, including the zero-length case.